The test suite only checks that the startup dialog was cancelled, through a shared flag. It cannot tell how many modal windows appeared, and it cannot exercise opening the shipped example projects. Tests should count the modal windows each action raises, including startup, so that loading every example project can be checked.

Right now the startup helper shows the default SoloPACNoyau form and runs a timer. The timer cancels any modal window it finds and sets a module-level DialogueAnnule boolean. The helper then returns the form. The startup test checks that boolean. This pattern is tied to startup only. A boolean cannot say whether one dialog or several appeared. I also want to reuse the same trick when opening projects, where any message box counts as a failure. So I am moving the timer logic into a general helper that runs an action and returns how many modal windows it cancelled. It skips a window that already has a DialogResult, so one window is not counted twice across ticks.

DemarrerFenetre then returns that count instead of the form. That means this test asserts exactly one cancelled dialog at startup and gets the form from My.Forms.SoloPACNoyau. The shared flag goes away, so any other tests that read it probably need a look too.